The sequence-pose test only checks that the arm ends in the final "down" pose. That would still pass if the engine skipped straight to the last pose and never raised the arm. The test should confirm that each pose in the sequence is actually played in order.

Right now SequenceposeEndsInItsLastPose goes through End, which probably plays the script to completion. Then it asserts that the RightElbow sits more than 0.2 below the RightShoulder. That is the resting "down" state. A broken implementation that applied only the last pose of the sequence would produce exactly the same end state, so the test cannot tell "ran in turn" from "jumped to the end". I want to watch the animation as it runs instead of looking only at the final frame.

I'll play the scene with TestScene.Play and keep hold of the engine. Then I'll step it with TestScene.RunUntil for up to 10, recording the highest elbow-minus-shoulder height. The loop stops when getStatusPlay turns false. I have to guard the sampling with a null check on Chara("A"), because the character may not exist on the first frames. After the loop I'll assert that the peak got above -0.1, meaning the "up" pose at rz=80 really lifted the arm, and keep the existing end assertion that the arm finishes down. The test name should change to reflect that it checks the whole sequence and not just its end.